The wallpapers screen keeps its own side table that maps each preview card back to the wallpaper it shows. Every place that loads, replaces or removes previews has to keep that table in step with the visible list, and a download fails with a lookup error if the two ever drift apart. The download command should find a preview's wallpaper straight from the preview itself. That way the screen has one source of truth, and stale entries cannot build up or break downloads.

At present WallpapersViewModel holds a Dictionary keyed by WallpaperPreviewViewModel, next to the Wallpapers collection. AddPreviewAsync writes into it. The load path clears it together with Wallpapers. DownloadAsync reads from it with an indexer, which throws if the key is missing. After a completed download the preview is taken out of both structures and a fresh one is inserted at the same index. The dictionary repeats what each preview already holds, because WallpaperPreviewViewModel is built with the wallpaper and keeps it in a private field. The lookup is only as reliable as the bookkeeping, and that bookkeeping is spread over three methods.

The cleaner fix is to let the preview expose its wallpaper through a read-only Wallpaper property on WallpaperPreviewViewModel that returns the existing field. DownloadAsync can then read preview.Wallpaper, and the dictionary goes away along with its field, its Clear and Remove calls, the insert in AddPreviewAsync, and the System.Collections.Generic using. I could instead make the lookup defensive with TryGetValue, but that would keep the duplicated state and only hide a desync. Reading from the object itself removes the desync entirely.

The behaviour should otherwise stay the same. The replace-after-download path still checks IndexOf on Wallpapers before removing, and it rebuilds the preview from the same wallpaper. The SetWallpaperRequested handler also captures that wallpaper. Tests should pin down that downloading a preview uses exactly the wallpaper it was created with, that this still works after a reload, and that a completed download replaces the card at the same index.